Several places in the game-field code carry small readability clutter. In the panel, the two methods that build special object blocks each declare a local `direction` that is always 0 and is used only once. Elsewhere there are redundant parentheses and a variable declared as null and assigned on the next line. The goal is to tidy this noise without changing any behaviour.

In `GameFieldObjectPanel`, both block-creating methods set up a `GameFieldObjectsBlockBase` the same way. One is the tutorial path, which uses `GameFieldTutorialManager`. The other builds a single rainbow object at point (0, 0). Each declares `int direction = 0;`, never reassigns it, and passes it straight to `Init`. The local suggests there is a direction choice when there is none. I'll pass the literal 0 to `Init` and drop the local.

I considered a named constant for the default direction. For two call sites that always pass zero, that adds more than it explains, so I'm keeping it simple. The same cleanup applies to two other spots. In `GameFieldObjectMovingInDirectionBase`, the lambda passed to `DOVirtual.Float` and the `OnComplete` callback have extra parentheses around them. In `GameFieldObjectsBlock.CreateGameFieldObject`, a variable is set to null and then immediately overwritten, so I'll initialise it directly.

None of this changes evaluation order or values, so there are no edge cases. No new test is needed. Existing behaviour should hold: the tutorial block and the rainbow block still receive direction 0 from `Init`, and the collision animation still calls `OnEndMovingAnimation` when the 0.6-second tween completes.